The notification integration client has needless clutter. A header hash variable is set to an empty string and then overwritten right away. The HTTP client factory stores its result in a local only to return it. Please tidy these spots, along with similar noise in the contract setters, without changing any request behaviour.

Right now the sending path declares `headerKey` as `string.Empty` and then, a few comment lines later, assigns it the result of `encrypt.GenerateEncryptedHashKey(utcTime, serializedData, this.apiKey)`. The empty value is never read, so the early declaration only separates the variable from where it gets its value. I'll declare it at that assignment instead. The call, its argument order and the single captured timestamp stay exactly the same, so the hash the service recomputes is unaffected. In the handler setup, the method builds an `HttpClient` from `httpclienthandler`, puts it in a local with trailing whitespace and returns it. Returning the new client directly is clearer, and the handler settings above it, such as `UseDefaultCredentials`, are left alone.

The contract class needs the same kind of cleanup: setters like `_title = (value);` drop the parentheses. None of this should change behaviour. A test that pins the pipe-separated header value for a fixed hash, appId and time would confirm the ordering is untouched.